The daily tasks button code is hard to read because its locals have meaningless names. The progress label uses `num` and `num2` for the task total and the completed count. The countdown to midnight uses `num` through `num4` for the remaining seconds and the hours, minutes and seconds split from them. Anyone who tries to check the label or timer logic has to work out what each number is from scratch. The variables should have descriptive names, and what the button shows must stay exactly the same.

In the progress part, `num` is `CurrentTasks.Count - 1` and `num2` is `TasksCompleted` clamped by `Mathf.Min` to that same value. The label shows "done / total" only when the two differ, and otherwise falls to the else branch, which the comment says sets a blank space. In the timer part, `num` is the whole number of seconds until the next local midnight. `num2`, `num3` and `num4` then become hours, minutes and leftover seconds. While hours is above zero the text is HH:MM, otherwise MM:SS, and the comment's 3725-second example gives "01:02". None of this is wrong. It is just unreadable, so I am renaming rather than restructuring.

I'm going with `tasksTotal`/`tasksDone` and `secondsLeft`/`hours`/`minutes`/`seconds`, because those match the words the comments already use. I thought about replacing the manual split with a TimeSpan, or hoisting the repeated `CurrentTasks.Count - 1` into the Min call. Either would change expressions, and the goal here is a change with zero behavioural risk. The existing comments about the clamp, the minus one and the blank-space case stay untouched, and the `fillAmount` assignment, the desaturation and the shader call after the timer stay as they are. The new names must not shadow anything else in the methods. `seconds` is the one to double-check, since a field or other local with that name would clash. Every use, including the `ToString("00")` calls, has to switch over consistently.

Output should be identical. A useful check is the timer format at the boundaries: 3725 seconds gives "01:02", 3599 gives "59:59", and just under a day stays in hours. For the label, the case where completed equals or exceeds the total should still take the else branch, and the case where they differ should show "done / total" in that order.